The helper that guards stirrup spacing values in the column and brace rebar converters is named `_VL`. The name says nothing about what it does, so anyone reading the spacing code has to jump to its definition to learn that out-of-range design values become zero. The same cryptic helper is copied into several converter classes. I'd like it to have a clear, self-describing name everywhere it appears, so the spacing code reads plainly. Converted hoop spacings must stay exactly as they are today.

Every converter builds hoop spacing the same way. It takes `MajorStirrupBar.Space` or `MajorStirrupBarM.Space` from the design column or brace and passes it through `_VL`. It multiplies the result by `M_mm` and casts it to int, which truncates any fraction of a millimetre. When `_isChangeRebarSpace` is set, the value then goes through `GetChangedRebarSpace_Column` or `GetChangedRebarSpace_Brace`. `_VL` itself is a private static method. It returns 0 when the value is above 1E+21 or below zero, and otherwise probably returns the value unchanged. The doc comments already explain that those values mean an empty or unset design result.

The problem is only readability. `_VL` hides the one fact a reader needs at the call site: a missing spacing turns into zero, not a huge or negative integer. I'm renaming it to `ValidOrZero` so each spacing line says what it does. The body stays the same, with the same comparisons against 1E+21 and 0.

The code points to an alternative. Each class carries its own private copy of the helper, so I could pull them into one shared utility. I'm not doing that here. It would change class structure across several files and raise questions about where a shared numeric helper should live. A pure rename keeps the change mechanical and easy to review. Because each copy is private static, the compiler will catch any call site I miss in a given class. Merging the copies can be a separate step later.

The behaviour must stay exactly as it is. The thresholds stay where they are, so a value exactly at 1E+21 or exactly 0 still passes through. Truncation to int after scaling by `M_mm` is unchanged. The order of the spacing adjustment relative to the default-spacing choice also stays put. In some overloads the adjustment runs inside the branch that reads `MajorStirrupBarM.Space`. In others it runs after that branch, so defaults are adjusted too. The comments on that difference remain true, and I won't move any adjustment while I'm in these methods.

The rename has to reach every converter that has its own copy, not just this file. That covers the column paths and the brace paths that read `dgnBra.MajorStirrupBar.Space`, where the brace adjustment is applied. Each class needs both its definition and all its call sites renamed in the same change, or that class won't compile. I'll also search the whole project for any remaining `_VL` references, including comments and any reflection or string-based lookups. I'd expect none, but it's cheap to confirm.

For tests, the helper is private, so I'd test through the public conversion entry points. The cases should be a stirrup spacing above 1E+21 and a negative spacing, both giving a hoop spacing of 0. A normal value in metres should give the truncated millimetre integer, with a fractional millimetre dropped rather than rounded. I'd also run each case with `_isChangeRebarSpace` on and off, so the adjustment still happens at the same point for both the end and middle spacings. Running these before and after the rename should give identical results, which is the real check that nothing changed.